Several booking-type and value-kind names are hidden aliases of other members, such as Standard for JVZ and BruttoMitErfassung for Finanzbuchhaltung. The same bookings therefore appear under different names across the journal, the account list and the booking window. Each kind of booking should have one name, so it is clear which bookings are loaded.

The journal load calls LoadBuchungenBilanz with BruttoMitErfassung as the type and Standard plus TeilGemeinsamMit as the value kinds. BruttoMitErfassung is declared equal to Finanzbuchhaltung, and Standard equal to JVZ. Passing the real members instead changes nothing numerically. It only stops the journal from reading the bookkeeping's postings under a second name. The aliases are Browsable(false) duplicates. A duplicate value makes name lookups like ToString or a descriptive converter ambiguous, which is probably why they should go rather than be documented further.

Deleting the aliases from both enums means every remaining use has to move over. That includes NormalUndManuell in the account list, MultiBuchung in the offset-account filter, and Halboffen and Summen wherever they are still used. The compiler will flag any I miss. Ist and IstUmbuchung are different: they are separate values, not aliases. Replacing them with JVZ and UMB in the booking window changes which bookings it selects and creates, so that needs a closer look. A test should pin down that the journal still loads the same postings for a time range and account filter.